Feature flags across the DB2 tool providers are set with several different spellings of the same support value. Depending on the file, the same state is written as yes/no, SUPPORTED/UNSUPPORTED or True/False. This makes the zSeries, LUW and common DB2 feature lists hard to read and compare. I want every provider to use one consistent pair of names for "supported" and "not supported". This must not change which features any server reports as available.

In the zSeries SignUpFeatureList override, the code first calls base.SignUpFeatureList() and then overrides seven entries. Five are turned off with SupportEnum.no: global named cursors, CLP, debug, z/VM debug and the server protocol list. Two are turned on with SupportEnum.yes: procedure name size and remote compile. Other providers spell the same states as UNSUPPORTED/SUPPORTED or False/True. The companion files are moving to SupportEnum.NotSupported and SupportEnum.Supported, and the zSeries connection code does too, so this list has to follow. Otherwise it falls out of step, and it won't build if the old members go away. I'm choosing the descriptive pair over keeping yes/no here because the provider-wide spelling is settling on it. Keeping the older names as aliases would only keep the confusion.

The change is mechanical. Each call keeps its feature and its on/off meaning: the five become NotSupported, the two become Supported. The order stays the same after the base call, so these values still override whatever the base set. Other files need the same rewrite, and the enum itself probably needs a look to confirm which old members it keeps. A test should check that, after SignUpFeatureList, a zSeries provider still reports those five features as unsupported and the two as supported. The test should also confirm that the base-class defaults are overridden.